The PowerPoint helper class has misspelled method names: the public presentation-opening helper is spelled "OpenPresenation", and private helpers say "Propeties" and "Embeded". Callers in other classes have to repeat the misspelling, and searches for the correct words miss these methods, which makes the compression code harder to read and navigate. Please correct these spellings, together with the related misspellings in the classes that work with this one, so that names read correctly. Behaviour must not change. Because the opener is public, any callers must use the corrected name, OpenPresentation, afterwards.

The class holds several static helpers. `OpenPresenation` opens a deck without a window and not read-only, with a `MsgBoxKiller` answering any dialog. The input-preparation path calls it and treats a read-only result as fatal. `ClearPicAlteringPropeties` hides line, fill, 3D and shadow on picture shapes before export, and it is called from both the grouped-shape branch and the single-picture branch. `FindEmbededXMLLink` looks for a companion XML file when the slide page's extension is not "xml". None of these has a logic problem. The only trouble is the names, and the same kind of typo appears in the code around them.

This is a rename and nothing more. Each identifier changes, and every parameter, body, tag string such as "jaltatia_id_standard", and control-flow condition stays as it is. The two private methods are only called from inside this class, so I update their definitions and the three internal call sites together. `OpenPresenation` is public static, so renaming it breaks every caller. At least the compression class's save-after-reopen path calls it through `PPTUtilFunctions`, and that call has to change in the same change.

One option the public signature suggests is to keep the old name as a forwarding wrapper marked obsolete, so that outside code keeps compiling. I am choosing not to. The method lives in an internal utilities namespace and probably has no callers outside this solution. A wrapper would also keep the misspelling in the API, which is the thing we want gone. If a consumer outside the solution turns up, the compiler will point to it, and it still needs a quick search to confirm there is none.

For consistency I am also fixing the matching typos in the classes that work with this one: `CheckEmbededFonts`, `GetWeboptions`, the `ShowSlideAnimiation` field of the `WebOptions` struct, the `newShap` local, the `HyperlinkSubAdress` field and its two uses in the copy/restore action-setting code, and `IsAnnimated`. The struct and action-setting fields are internal, so every reader and writer has to be renamed in step, or the build breaks. I should also check whether anything refers to these names as strings, for example through reflection or serialized keys. If something did, it would fail at run time instead of at build time. The Office interop properties such as `Hyperlink.SubAddress` and `ShowSlideAnimation` are already spelled correctly and stay as they are.

The main test is that the solution compiles with no leftover references to the old names. After that, a normal compression run over a .pptx and a .ppt should give the same output as before. A small reflection test could check that a public static `OpenPresentation` exists on the utility class with the same two parameters, so that a later edit cannot bring the old spelling back by accident.